The QR code parity class is only a stub that throws NotImplementedException. Because of that, splitting data across several linked QR symbols cannot produce the parity byte its header needs. It should compute that byte over the full undivided data so divided symbols can be generated.

Right now both the constructor and the ParityData getter of Parity throw. Any caller that builds a structured-append header therefore fails. That is the divide path, where the header costs 20 extra bits. The standard defines the header's parity as the XOR of every byte of the original, undivided data. So the class needs one byte field that the constructor fills and the getter returns. I compute it eagerly in the constructor and do not recompute it in the getter, since the data never changes after construction.

For edge cases, a null array should yield 0 rather than throw. The length argument may differ from the array's real size, so the loop stops at whichever of length and data.Length is smaller. A test should check the XOR of a known buffer, a length shorter than the array, a length longer than the array, and a null input.